The CRYPTO-KEY-SLOT-REFS class and its generated siblings declare their child collections with an unqualified collection type name. That leaves it unclear which collection type these fields and public properties actually use. The public API should expose the library's own collection type, the same one that every generated class uses. Callers then get one consistent type, and the build does not hinge on how that short name happens to resolve.

Today CRYPTO_KEY_SLOT_REFS declares m_CRYPTO_KEY_SLOT_REF as a plain XmlObjectCollection<CRYPTO_KEY_SLOT_REFC>, builds it in Init with the element name "CRYPTO-KEY-SLOT-REF", the r4.0 namespace, bounds 0 and 2 and false, and returns it from a getter-only property. The short name XmlObjectCollection probably resolves through a using directive to the runtime's collection. Once the library defines its own collection of the same name, that lookup is at best ambiguous and at worst binds to the wrong type. The library's own collection derives from LiquidTechnologies.Runtime.XmlObjectCollection<T> and simply forwards the constructor arguments. So I will qualify the name as ARA.XmlObjectCollection everywhere: the field, the construction in Init and the property type.

I choose explicit qualification over adding or reordering using directives. The generated files already reach other library types this way, for example ARA.Registration, and a qualified name cannot shift meaning when imports change. The constructor arguments stay exactly as they are, so the 0 to 2 bounds and the non-abstract flag remain. The same edit is needed in every generated class that holds a collection. This includes the SECURITY-EVENT-REF, CONTEXT-DATA-PROTOTYPE-REF and PDU-TRIGGERING classes, and probably more that still need a look. A test should pin three things. CRYPTO_KEY_SLOT_REF should be of the library's collection type. It should be non-null after construction. Reading and writing should still accept zero to two entries under the same element name and namespace.